Three of the run tests (the endless run, the stage run won with energy cans, and the stage lost at the boss) each rewrite the save's rookie value from 1 to 11 before starting. That override is noise unrelated to what the tests check, and it ties each test to a detail of the starting save that should be handled in one shared place. I want these tests to stop overriding the rookie value and keep only the save edits that matter to each scenario. Their existing assertions must keep passing unchanged.

`Start` takes its arguments as find/replace pairs and applies them to the starting save text. Every one of these three tests opens with the pair that turns `"rookie":1,` into `"rookie":11,`, probably to move the player past the tutorial so the main UI accepts taps like `Obj_Start` or `Obj_BattleBtn`. The tutorial state is a shared precondition, not part of any run scenario. I expect it is, or is about to be, covered by the common setup: either the helper or the default save it loads. I still need to check which one. If `Start` insists that every search string be found, a leftover rookie pair would break once the base save changes. If it doesn't, the pair is just a dead duplicate. Either way, removing it from each call is the right fix.

I'm not adding a flag to `Start` for skipping the tutorial. The pair form already expresses save edits, so putting the tutorial default in shared setup keeps the test calls minimal. The argument lists must stay in even pairs, so I drop both halves of the rookie pair together. The rest stay in their current order: the buffs edit in the endless test, and in the stage tests battleScene, energyCan, vipLevel, money, dailyData, power and the star entries. Other tests that still pass the rookie pair need a look for consistency.

No new test is required. The existing assertions are what pin this down. The endless run must still report "run: lane 0, HP 1000/1000", leave `PersistenceDataManager.Player.power` at 45, and move to lane 1 on the drag. The stage tests must still reach item 4 and start. If the shared setup does not actually clear the tutorial, these taps will fail, and that is the signal I want.